The invoicing and inventory client reads a successful server reply as a failure. Its success check compares the reply's result against `ApiEstado.Nada` instead of the OK state. As a result, report and lookup calls (daily purchases, sales reports, serials, conversions, product–warehouse stock, commission ranges and others) come back with empty lists. Save and delete calls show the server's detail text instead of their confirmation message. These calls should treat an OK reply as success, the same way the other API clients do, so users see their data and the right confirmation.

Every shared function in `ApiFacturacion` follows one pattern. It posts to an endpoint through `Api.ApiPOST`, creates an empty list or default object, and fills it only when `Response.Resultado = ApiEstado.Nada`. The save and delete functions use the same test to choose between a fixed confirmation string and `Response.DetalleTexto()`. The class summary also documents `Nada` as the success state. "Nada" reads as "no state", not as success. The other clients I am aligning with (`ApiPedidos`, `ApiPos`, and `Invitaciones` after its move off `Api.EResultadoApi.OK`) all gate on `ApiEstado.OK`. So a good reply probably never matches here. The lists stay empty and the confirmation message never appears.

The fix is to make `ApiEstado.OK` the success condition in every function of this class, and to correct the summary so it no longer calls `Nada` success. I could instead add a helper that checks for success, or accept both values. But accepting `Nada` would keep a state that does not mean success counted as one. A helper would also make this class look different from the other clients, which compare against `ApiEstado.OK` inline. A direct comparison keeps the code consistent and easy to search. I am keeping the rest of each function's behaviour as it is: the empty list on failure, the fixed messages, and the returned tuple of response and result.

Once the success branch actually runs, the deserialization code inside it runs for the first time in practice, so I need to check it. `GetInformeVentasFactura` and `GetInformeVentasFormaPago` index `ObjetoRes(0)` and `ObjetoRes(1)`. The comment on `GetInformeVentasFactura` already says a reply with fewer than two elements will throw. The first group of functions also checks `Not IsNothing(Response.ObjetoRes)`. Many later ones, such as `GetSeriales`, `GetNiveles`, `GetConversiones` and `GuardarRangoComisionVenta`, call `ObjetoRes.ToString()` without that guard. An OK reply with a null payload would throw there, so that probably deserves a follow-up. The product–warehouse-by-date path is the only one that passes True as the last argument to `ApiPOST`. Its success branch deserializes a wrapper and then the `DatosJson` string inside it, and stores `FechaActualiza`. With the fix, that stored starting point will start moving forward, so I want to confirm that its later use behaves as intended.

Beyond this file, I still need to search the project for other comparisons against `ApiEstado.Nada` meant as success, including in callers of this class. I also need to check callers that may have worked around the empty results. A caller that treated an empty list as "no data" could now get real rows and behave differently. The `Invitaciones` update to `ApiEstado.OK` shows the same enum is used there, so `ApiEstado` is probably the shared result type. It is worth confirming that `OK` is the value `ApiPOST` sets on a normal reply.

The two-element report functions need a careful look, because their arrays are now parsed for real. Swapped element order or a short array will surface as an exception rather than a silent empty list. `GuardarRangoComisionVenta` now returns the stored object from the server, not a blank `RangoComisionVentas`, and its caller may start relying on that.

Tests should feed the functions a response with `Resultado` set to `ApiEstado.OK` and a valid payload. The list functions should return filled lists, the save and delete functions should return their fixed confirmation text, and the two report functions should split elements 0 and 1 correctly. A non-OK result, including `Nada`, should still return an empty list or the `DetalleTexto()` message. For the guarded functions, an OK result with a null `ObjetoRes` should return an empty list.